The case hypothesis is only read and written while the view state is exactly "case open". Once the view switches to another state, such as the anonymised view, the hypothesis comes back empty and typed changes are silently dropped, even though the case and its history are still loaded. The hypothesis should stay readable and editable whenever its history is present in the case data, whatever the view state.

Right now both `sm_get` and `sm_set` return an empty string early when `sm_perspectiveData.sm_currentViewState` is not `SM_ViewStates.CASE_OPEN`. The view state, though, also encodes presentation modes like `Anonym`. So "is a case open" is being read from the wrong thing. In the anonymised view the property window and the View menu would see an empty hypothesis, and any edits, undo or redo would do nothing. What actually matters is whether the history the caller names is in the data. I'll ask that directly: look for a row with that guid in `SM_ElementDaten`'s history table (`SM_DataTables.history`), escaping the value with the existing `sm_escapeFilterValue` so quotes can't break the `Select` filter. I'll put this in a small private helper and use it in both methods. I won't add more view states to the comparison, because that would break again the next time a state is added.

There are edge cases. A null guid escapes to null, so the filter becomes `guid=''`, finds nothing, and returns empty, which is fine. The check still runs before the guid length or validity checks. An unknown or malformed guid now returns empty there, and `sm_set` effectively does check existence now, so its old comment saying it doesn't check probably needs updating. Tests should cover typing the hypothesis in the property window reaching the case through undo and redo. They should also cover the hypothesis staying readable after switching to the anonymised view.